Two tests in the ValleRo test suite each build the same free-time request inline. One checks that the Free Time tab lists events in my free time. The other checks that the next account can set free time after a previous one signs out. Both post five hours of free time starting now, in UTC, for interest 101. The copies make the tests harder to read and easy to let drift apart. I want that setup written once and shared, with both tests behaving exactly as they do now.

In Free_time_tab_lists_events_in_my_free_time and in After_an_account_with_free_time_signs_out_the_next_one_can_set_its_free_time, the test calls Api("POST", "/api/setfreetime/", ...) with the same anonymous object. Its start_date_time is DateTime.UtcNow formatted "yyyy-MM-dd HH:mm:00" with "+00:00" appended. Its end_date_time is five hours later in the same format, and interests holds a single activity_id of 101. Each test passes the token returned by Me(). The only difference between the copies is where they sit in the test.

I'll pull this into a small private helper on the test class that takes the token and makes the same call. It gets a summary comment saying it saves five hours of free time from now, for one interest, through the server's API. I'm keeping the token as a parameter, not calling Me() inside, because the first test creates another user's event before calling Me(). Keeping that order, and keeping the token visible, leaves each test's flow unchanged. I'm not adding parameters for duration or interest since no caller needs anything other than five hours and interest 101.

The payload has to stay byte-for-byte the same: both timestamps are still taken from DateTime.UtcNow when the call runs, with the same format strings and offset suffix. No other file needs to change. No new test is required. The existing two tests should still pass, which shows the server still accepts the shared request and the UI steps that follow still see the free time.